The V2 NFC record decoder produces wrong toy codes. Bytes 8–10 collide with bytes 4–6, and a high bit in byte 7 corrupts the upper bits, so different tags can decode to the same or a garbage code. Each of bytes 4–10 should keep its own position.

Right now `toyCode` is built in `int` arithmetic as two groups ORed together. Bytes 8–10 are shifted by 0, 8 and 16, and bytes 4–7 by 0, 8, 16 and 24. So byte 8 lands on top of byte 4, byte 9 on byte 5, and byte 10 on byte 6, and their bits merge. On top of that, `data[7] << 24` with the top bit set yields a negative `int`, and casting that to `ulong` sign-extends it into the high 32 bits.

I'll cast each byte to `ulong` before shifting and give it its own slot. Bytes 4 to 10 go at shifts 0 through 48 in steps of 8, forming a 56-bit little-endian value.

The tests need to pin a few things. Changing byte 8 alone must change the code. A record with 0x80 in byte 7 and data in bytes 8 and 10 must produce exactly 0xDE000180000000, with no sign extension. A realistic record that the decoder reports as `Valid` should also decode its full seven-byte code correctly.